The charge-off (write-off) bill page is built against enum member names that no longer match the shared bill-type and operation-log enums. It uses BillType.ChargeOff for both its bill type and new-bill creation. Its save and revoke-audit methods tag operation logs with BillOperationType.Save and BillOperationType.Reverse. The other AR/AP bill pages are moving to the same canonical names. This page should follow suit, so that it compiles, creates bills of the right type and logs operations under the same categories as its siblings. It also carries a pile of unused imports that should go.

Right now the page's BillTypes property returns BillType.ChargeOff, and Initialize creates a fresh bill with PublicAppService.NewBill(BillType.ChargeOff) when nothing is loaded. Save is decorated with BillOperationLog(BillOperationType.Save) and RevokeAuditBill with BillOperationLog(BillOperationType.Reverse). The sibling pages are being aligned on different names. Pre-settle pay moves to PREPAY_VCHTYPE, pay-add to PUTMONEY_ADD_VCHTYPE, gather-add to GETMONEY_ADD_VCHTYPE. Their save methods log as Add, and their revoke-audit methods all converge on ReverseAudit, replacing an assortment of Revoke, RevokeAudit and Chinese-named members. So the old names here are probably just stale against the current enums.

For this bill the matching bill-type member appears to be WLCancelAfterVerification, which reads as the charge-off (核销) voucher type. I'll use it in both places that refer to the type, so the page's declared type and the bill it creates stay identical. Diverging there would make a new bill disagree with what the page claims to handle. For logging I'll use Add on Save and ReverseAudit on RevokeAuditBill, consistent with the other pages. I won't introduce aliases on the enums. The rest of the module is moving to the canonical names, and duplicates would keep the inconsistency alive.

Separately, the using list has accumulated namespaces this page doesn't touch. These include System.Web.Routing, Galbenia.Http, Galbenia.Web.Mvc, the script serialization namespace, the misspelled Extensioins namespace, the DBI Microsoft/Oracle namespaces and the two DbConnection variants. Several of those may not resolve any more, so dropping them avoids spurious build errors. I should still build to confirm nothing here relied on an extension method from one of them.

A test should pin down that BillTypes returns WLCancelAfterVerification. It should check that a page opened without a bill id gets a new bill of that same type. It should also confirm that Save and RevokeAuditBill write operation-log entries categorized as Add and ReverseAudit respectively. Any report or filter keyed on the old log categories probably needs a look too.